In the type-document and document service methods, the local collection that gathers results is named `List`. That is also the name of the generic collection type, so lines like `List.Add(...)`, `List.Clear()` or `return List[0]` read like calls on the type rather than on a variable. Readers have to look twice to follow what each method builds and returns. Please give these locals names that say what they hold, in the four affected methods. Behaviour, return values, messages and transaction handling must stay exactly as they are. This is a readability cleanup only.

Four methods in this class each declare a local named `List`. One is `List<clsPartypedocument>` in the type-document region. The other three are `List<clsPardocument>` in the document region: the update method, the method that lists full document records, and the one that fills the pick list. Each method adds one result object per outcome to that local: validation failures, success, "Aucun élément trouvé !!!", or caught exceptions. It then returns either the whole list or its first element. Nothing about that flow is wrong. The problem is that the identifier is the same as the generic type name.

C# allows this, but it makes the code hard to scan. `List.Clear()` in the update method's catch blocks looks like a static member, and so does `return List.Count > 0 ? List[0] : null;`. A reader has to remember that `List` here is a variable of type `List<clsPardocument>` and not the class. The comment in the update method that explains the caller receiving the first element also refers to `List[0]`, so the confusion carries into the documentation too.

I will rename the local after what it holds. In the type-document method it becomes `TypesDocument`, and in the three document methods it becomes `Documents`. I considered a generic name such as `result` or a lowercase `list`. A lowercase `list` still echoes the type, and `result` says nothing about content. The item variables are already called `TypeDocument` and `Document`, so the plural forms tie collection and element together naturally. I keep the explicit `List<...>` declarations rather than switching to `var`, so the style matches the rest of the file.

The change has to be complete in each method or it will not compile. That covers the declaration, every `Add` in the validation branches, the success branches, the not-found branches, both catch blocks, the `Clear()` calls in the update method's catches, and every return. The early returns are `return List;` in the list methods and `return List[0];` in the update method. The final returns are the plain list or the count-guarded first element. The comment mentioning `List[0]` should say `Documents[0]` so it still matches the code. I also need to check that `Documents` and `TypesDocument` do not clash with anything else in scope. The per-branch locals are `Document`, `TypeDocument`, `DocumentBOJ` and the `DocumentWSBLL` reference, so the plural names look free. I will still confirm there is no field or property with those names in the class.

Nothing else should change. The fr-FR culture setting, the nested validation order, the `retour.SetValue` calls, and the `pvgTerminerTransaction((!retour.OR_BOOLEEN))` calls in the finally blocks all stay as they are. So do the messages and codes such as "GNE0001", "GNE0280" and "SUCCESS". Because the variables are method-local, callers and the service contract are unaffected. The WCF signatures and return types are unchanged.

For verification, the main check is that the project builds and any existing tests for these service methods pass unchanged. Tests worth having would pin current behaviour. One would check that a missing `clsObjetEnvoi` or `TYPEOPERATION` returns a single item with "GNE0001" and the matching message. Another would check that the update method returns the first entry's status, and that after an exception it returns only the error entry, because the list is cleared. Those tests would catch an accidental behavioural change hidden in what should be a pure rename.